The file that lists brand project images builds each room photo and surface mask save path by hand. It duplicates the naming rule the resource helper uses when saving those files. The two copies can drift, so preloaded images may not line up with saved ones. Paths should come from one place.

Right now the project image loop builds its own "Rooms" folder under MyDocuments. For photos it names files "p_" plus PhotoID, using a png extension when DisplayImageUrl ends in "png" (checked case-insensitively) and jpg otherwise. For surfaces it names them "s_" plus SurfaceID with png. GetResource already builds exactly these paths inside GetSavePhoto and GetSavedSurface through its private RoomsFolder. If someone changes the naming or the folder in one spot but not the other, the BrandImage entries would point at files that never get written.

I'll pull the two path rules out into internal PhotoPath and SurfacePath helpers on GetResource. Both the save methods and this loop will call them, and the local folder variable goes away. Internal is enough because the callers sit in the same assembly and namespace. Returned paths must stay byte-for-byte the same, including the png/jpg choice for mixed-case URLs. A test should check that the loop's paths equal what GetSavePhoto and GetSavedSurface write to.